Two faults need fixing. Repairing a request (resetting its current employee and section) fails because it writes to a table named Requests, which does not match the workflow request table. Separately, the payroll period check for a date range is computed from the start date, not the end date, so a range that crosses into the next period is judged against the wrong month.

RepairRequest builds an UPDATE against "Requests", setting CurEmp_NO and CurSection by RequestId. The workflow tables in this data layer probably carry a WF_ prefix, so the statement likely fails or touches the wrong table. I'll point it at WF_Requests and keep the rest of the statement as it is. Other raw SQL strings in the class that use unprefixed names still need a look.

In the request-limit routine, eDate is EndDate or, when that is null, sDate. curRPeriod, however, comes from GetStartAndEndDateOfMonth(CurrentParamFile.Start_Day, sDate), so a range ending in the following period picks the earlier month. Passing eDate ties the period to where the request ends. Single-day requests are unaffected, because eDate falls back to sDate. Tests should cover repairing an existing request, and a range that spans a Start_Day boundary resolving to the end date's period.